The CRC32 helper in the scheduling code is hard to read because its loop variables have meaningless names like num and num2. Anyone checking the table setup or the byte-update loop has to decode them first. Rename them so the code explains itself, with checksums staying exactly the same.

The static constructor of Crc32 fills a 256-entry Table. For each index it shifts a working value eight times, XORing with 3988292384u whenever the low bit is set. UpdateRange then folds each byte of data, starting at offset and running for size bytes, into this.value through a Table lookup. The logic is fine. The trouble is the names: num serves as both the table index and the byte counter, and num2 holds the entry being built. A reader has to trace both loops just to learn what each one is. I plan to rename them index and entry in the constructor and i in UpdateRange.

I am deliberately changing nothing else. The uint loop types, the casts to int and byte, the polynomial constant and the parenthesization all stay as they are, so every table entry and every running value comes out identical. Any rewrite of the arithmetic would risk a subtle change in the checksum. A test should compare a few known table entries and the CRC of a fixed buffer, with a nonzero offset, before and after the rename.